Updating a stored business object through the middleware is not atomic. The update removes the old detail rows and the store row, then writes the object and its details again. If anything fails on the way, the object is simply gone. For example, the database's xml column refuses a snapshot containing a control character. The stored record and its searchable property rows are lost rather than left unchanged. A failed update should leave the stored object exactly as it was. When a caller already runs its own transaction, the update should join it and leave the commit to that caller.

Right now the update runs as plain sequential calls. It deletes every detail row whose id sits in the passed-in PortalBusinessObjectDetailsCollection, then deletes the store row through PortalBusinessObjectsStoreService. It resets the collection, serializes the object into BusinessObjectSerializedData, and builds a fresh detail row for each property tagged with CustomPropertyAttribute. Then it inserts the store row and, if that succeeds, the details. Every one of those service calls commits on its own. An exception from the store insert therefore comes after both deletes have already been written. So does an exception from serialization or the detail insert, and so does a false return from Insert. The record disappears. This is a replacement under the same BusinessObjectId, not an edit in place, so the window between delete and insert is the whole problem.

I want the deletes and inserts inside one transaction. The services probably take their connection from the thread's ConnectionScope in Portal.DataComponent, so that is where the transaction has to live. A System.Transactions scope, the route the DbManager side takes, would only help if those services enlist in ambient transactions, and I would still need to check that. ConnectionScope.ValidateOrCreateTransaction gives me the scope's transaction manager, creating one if none exists. I read ConnectionScope.Current.HasTransaction first, so I know whether the transaction belongs to a caller. I keep the delete-then-insert shape and its comments; rewriting it as an in-place update is a larger change than the fix needs.

The outcome rules follow from ownership. On success I commit only if I created the transaction and the manager is still open. If the caller owns it, I return true and leave the commit to them. When Insert returns false, I roll back only my own transaction. A caller's transaction is theirs to decide on, and they get the false back. On any exception I roll back whatever is still open and rethrow. By then the work under that transaction has already half happened, so it cannot be committed as it stands.

Edge cases matter here. The serializer and the reflection loop now run inside the try block too, so a failure there also restores the deleted rows. The in-memory object is not restored, though. Its detail collection has already been replaced before any failure after that point. A caller retrying with the same instance would then hold rows that were never stored. That needs a look, but it is separate from keeping the database intact. The file also needs a using for Portal.DataComponent.

Other pieces move at the same time. DbManager drops its shared static data context, uses one context per call, and wraps its update in a TransactionScope. That makes the two update paths behave alike. The tests gain matching cases for both paths, plus a concurrent-insert test for the per-call contexts.

The test for this path should insert a lecture, fetch it back by Title, and set the title to a value ending in a control character, which the xml column refuses. It then asserts that UpdateBusinessObject throws. Fetching by the original title must still return exactly one object with its two detail rows. That pins down that the rollback covers the store row and the detail rows together.